When listing a warehouse's active locations, there is currently no way to narrow them to the locations where particular SKUs are placed. Users need that filter so they can find where given products are stocked, with no filter still returning every non-deleted location.

The context class exposes lazily created ObjectQuery properties for each entity set, such as EmptyGrupoComercialSet and the Calidad set, each backed by a private field and built through CreateObjectSet on first access. There is no such accessor for SKUEmpresaUbicacion, the link between an SKU and a location. Because of that, a manager cannot build a query that narrows DepositoUbicacion rows by the SKUs placed in them. I am adding EmptySKUEmpresaUbicacionSet in the same pattern, mapped to "SKUEmpresaUbicacionSet". I follow the existing accessors rather than adding a one-off query method so the new set behaves like the others.

With that accessor, the manager can use a subquery of IDUbicacion values filtered on IDSKUEmpresa. The database then handles the filter, and link rows are not loaded into memory. The entity set name has to match the model's container, which still needs a check. A test should confirm that a null or empty SKU list returns every location of the deposit, and that a non-empty list returns only the locations linked to those SKUs, ordered by CodigoBarras.